Searches built from directory filters misbehave in three ways. First, entryID values are supposed to keep their case, but the column the entryID is looked up under is thrown away, so entryID values get lower-cased like everything else. Second, presence filters search on the raw attribute name instead of the index column it maps to, so they usually find nothing. Third, an empty xmpp, sip, mailto or similar value contributes nothing, so an enclosing AND/OR/NOT combines the wrong sub-queries. All three should be fixed so that filter results match what the filter actually says.

The query builder keeps an operand stack, m_ops, and the filter visitor pushes a Query for each leaf. Operators then pop their children off it. In the constructor, TryGetIndexColumnForDefaultSearch("entryID", out lColumnName) is called, but the result is discarded. m_columnEntryId stays "", so the "skip lower-casing" check only ever matches a column literally named "". The fix is to assign lColumnName to m_columnEntryId when the lookup succeeds and leave it "" otherwise. The field is readonly, but assigning it in the constructor is allowed.

The presence handler already resolves the mapped column, then ignores it and builds new Term(a_attrName, "?*"). Index documents are keyed by column name, so the wildcard probably targets a field that doesn't exist. Using lColumnName fixes this. The existing "?*" semantics stay as they are: an empty value still does not count as present. The else branch for unmapped attributes stays the same.

The empty-value branches in AddXmppSearch and its sip, mailto and prefix-stripping siblings return without pushing anything. The nearby comment even says this differs from the no-column case, which pushes a query. With nothing pushed, an enclosing &, | or ! pops an operand that belongs to a sibling or parent, which corrupts the whole tree or empties the stack. I could make the operators tolerate missing operands instead. That would spread special-casing across every operator, though, and it would still need to know how many children each one should have. Pushing an empty BooleanQuery keeps the invariant of one push per leaf. An empty BooleanQuery matches nothing, which is the natural meaning of "equals empty string" here and consistent with the no-column path. I'll update the comments so they describe this behaviour instead of the old, inconsistent one.

Edge cases: under a NOT, the never-matching query turns into "match all not excluded". That is reasonable, but whether the NOT handling works with an empty BooleanQuery still needs a look. If entryID has no mapped column, m_columnEntryId stays "", and the comparison against an actual column name simply never matches, as before. I should also check whether any other handler has the same early return without a push. The four I'm touching are the ones I know about.

Tests should cover four things. An entryID filter with mixed-case input should keep its case in the produced term. A presence filter on a mapped attribute should produce a WildcardQuery on the column name. A filter like (&(sip=)(cn=x)) should produce a two-clause conjunction whose sip side matches nothing, and the stack should be empty afterwards. The same should hold for OR and NOT around each of the four empty-value handlers.